The connection check opens an HTTP request and never closes the response. It relies on garbage collection to close it. Because a host only allows a couple of open connections, repeated checks can stall or time out. Each check should release its connection right away.

Right now the connection check calls GetResponse on myHttpWebRequest and reads ContentLength straight off the returned object, turning it into connectionStatus with Convert.ToBoolean. The response is never disposed. A comment further down says the garbage collector will close the connection, and the code only sets myHttpWebRequest to null. Until a collection happens, that open response keeps one of the two connections a host is allowed. So a second or third check can block waiting for a free slot, and the catch then reports it as no connection.

I'll wrap the response in a using block so it closes as soon as ContentLength is read. I'm leaving the Abort call and the null assignment as they are, and dropping the now-misleading comment. Forcing a GC.Collect would be the other way the old comment hints at, but that is costly and nondeterministic. If GetResponse throws, there is no response to dispose, and the existing catch still sets connectionStatus to false. A test should run the check several times in a row against one host and confirm that none of the calls hangs or falsely returns false.